Every time an adventure starter is set up, the Adventures.json resource is loaded and parsed from scratch, even though the other game data (enemies, events, traps, notes, shrines, area effects, spells) is read once and kept on the scene context. With several starters, the same file is read and parsed once per starter. The adventure data should be loaded once alongside the rest and reused for each starter. The starters should still get exactly the same values and asset references as now. This keeps loading consistent and avoids repeated parsing work.

Right now GameData's loader fills SceneContext with arrays of ScriptableObjects for enemies, events, traps, notes, shrines and area effects, each loaded once through LoadAssets. LoadAdventure is different. On every call it loads the TextAsset at "Data/Adventures", parses it into a JsonDocument inside a using block, indexes into the root's "items" array at the given index, and overwrites the starter with JsonUtility.FromJsonOverwrite. It then resolves the named asset fields through Find against the context arrays. So N starters mean N loads and N parses of one unchanging file.

The fix I want is to parse the file once in the same loader that fills the other context fields. I'll keep the "items" array on SceneContext as a JsonElement, and LoadAdventure will index into that. One catch is JsonDocument's lifetime. A JsonElement taken from a document is only valid while the document is alive, because the document owns pooled buffers and releases them on Dispose. If I kept the document open on the context, I would have to dispose it somewhere. Calling Clone() on the "items" element gives a standalone element that doesn't depend on the document, so I can keep the using block and dispose the document right away. That matches the pattern of the current code and adds no lifetime to manage.

I could instead deserialize Adventures.json into a typed array up front. I'm not doing that, because the entries do double duty. JsonUtility needs the raw text of each entry for the plain fields, and Find needs the name properties for the asset references. Keeping JsonElement preserves both uses with no change to how a starter is filled. Caching the raw strings per entry would also work, but then the name lookups would need a second parse.

I'll move the comment about tiers (entries go by tier, starters are indexed by tier - 1) onto the new field, since that is where the array now lives. The comment on LoadAdventure can then just say that the starter takes the entry at its index.

Ordering needs checking. LoadAdventure now depends on the loader having run first. Before, it only needed the asset arrays to be filled, which already put it after the loader, so this probably adds no new constraint. Still, I should check the callers to confirm that. An out-of-range index still throws as before, now from indexing the cloned element rather than the document. A missing "items" property now fails once at load time instead of at the first starter. SceneContext is a partial class, and the new public field sits with the others. I should check whether anything serializes SceneContext, since a JsonElement field is not something Unity can serialize. It is probably just skipped, which is fine for runtime-only data.

For tests, the key one is that a starter loaded at a given index gets the same plain fields and the same resolved references as before, including the three enemy lists, spells as contentSkills, and bossReference. Another should load several starters one after another after a single context load and check that each stays correct. That shows the cloned element stays valid after the document is disposed, and that Adventures.json is not read again per starter.